When a Word report is generated without replacing the template, and both the target file and its "(1)" variant already exist, generation fails with an exception. Each run should instead get a free, numbered file name, so repeated exports into the same folder keep working.

Today, when IsReplaceTempFile is false and outputFileName exists, the code builds a single alternative name by inserting "(1)" before the extension, then calls File.Copy from TemplateFile. If "report(1).docx" is also present, File.Copy throws because the destination exists. So the third export into the same folder fails. The fix is to keep probing numbered names until File.Exists returns false. It is not enough to swap the if for a while loop on the current logic. Because the loop reassigns outputFileName, each pass would nest suffixes like "(1)(1)".

I keep the original name in baseFileName and build every candidate from it with an increasing index, giving "(1)", "(2)" and so on. The directory also comes from baseFileName. When the original name is free, the loop never runs and behaviour is unchanged. After the loop, realTemplateFile picks up the chosen name as before. A test should pre-create the base file plus "(1)" and "(2)" and check that the output lands on "(3)" without throwing.